The relay transport tests still use PascalCase method names such as HostAndClientLegsOfOneSessionCarryBytesBothWays and RelayRefusesAWrongToken. Newer tests in the suite use underscore-separated sentence names such as A_new_incoming_request_is_written_to_the_log_once. The mix makes test output harder to scan and breaks the convention people copy when they add tests. The relay tests should be renamed to the underscore sentence style so they read the same as the rest of the suite in runner output. Their behaviour should not change.

This class holds five tests. One async fact checks that bytes flow both ways through the relay, host leg and client leg of one session. One synchronous fact checks that the turnaround and URB meters count from the USB/IP headers. One checks that the relay rejects a wrong token with a RelayProtocolException. The last two cover direct peers: two peers on the same machine exchange bytes and the end, and a peer with a different key does not connect. All five use CamelCase method names. Other test files, like the local settings and update tests, already use lowercase words joined by underscores, and the host-side tests are being moved to that style too.

I am only renaming the methods. The attributes, bodies, timeouts and assertions stay exactly as they are. I keep each name's wording and split it into words: MetersCountTurnaroundsAndUrbsFromTheUsbIpHeaders becomes Meters_count_turnarounds_and_urbs_from_the_usbip_headers. "UsbIp" becomes the single word "usbip" because that is how the tool is written. I considered attributes that set a separate display name, but those would create a second naming scheme. Renaming the methods matches what the newer tests already do.

The risk is anything that selects tests by fully qualified name, such as a CI filter or a script that lists slow relay tests. Those would silently stop matching, so I still need to search the repository for the old names. No new test is needed. The check is that the same five tests still build, are found by the runner, and pass under their new names.